In the take-material form, the storage ID and storage name read from each tT5103 record come out swapped. The ID field ends up holding the name and the name field holds the ID. Downstream lookups and display then show or match the wrong storage. Each value needs to land in its correct field.

When building a row from a tT5103 record, the code pulls fields by position: acct_no from index 2, cust_abbr from 4, a_unit_code from 7, variety_id from 8, app_amount from 9. It currently assigns stor_id from index 15 and stor_name from index 14. The record layout puts the storage ID at 14 and the name at 15, so the two are crossed. The fix is to read stor_id from 14 and stor_name from 15. I'm not reordering the record itself, because other consumers probably depend on that order.

I still need to check how stor_id and stor_name are used further down this method. If anything was written to compensate for the swap, such as a lookup by name where an ID was expected, it would now break and has to be reverted as well. A test should build a tT5103 row with distinct values at 14 and 15 and assert that the ID and name reach the right fields.